The job 50 task test claims the daily bet task's reward by calling the missions manager's reward coroutine directly. That skips the part a player actually uses: the claim button on the task's item in the task center. A broken button or a wrong item-to-task link would go unnoticed. The test should claim through that button, close the reward pop-up, and still check that the energy rises by the reward amount.

Right now the test starts `missions.GetDailyMissionReward(bet, …)` through `CoroutineProxy`, waits on its callback, and checks `bet.hasReward` and the energy. It only proves the manager can claim. I want it to prove that the task center's UI claims. So I'll find the `UIDailyTaskItem` components under the daily task scroll in `UITaskCenter(Clone)`. I leave out the one named "Item", which is probably the template. I'll pick the item at `missions.dailyMissionList.IndexOf(bet)` and click its "btn" child with `Program.Click`. This is like the activity helpers, which click by the item's activity or its list position because the item names don't identify anything.

After the click I wait until `bet.hasReward` turns true. The claim also opens a reward window that would cover the later main-task part, so I call `_game.CloseReward()` before comparing energy. The index mapping assumes the items appear in list order, with the template skipped. If that ever stops holding, the click lands on the wrong task and the wait times out, which is the failure I want. I'll reword the header comment to say the reward comes from the item's button, and add `System.Linq` for the `Where`.